The InputNumberForm test that confirms with Enter can hang or time out. After Enter closes the form, the test helper still queues its "wait until handled" markers on the form's event loop, but that loop has already ended, so they never run. The helper must be usable for a key that closes the form, and the test must pass reliably.

Today Press pushes a KeyDown to Application2.EventLoop and then queues an Action that queues a second Action, which sets a ManualResetEvent. The double queueing exists because a button pressed by the key queues its click behind the key. Press then presumably blocks on that event. When the key is '\n' on the Ok button, the click closes the form and its loop stops. The chained actions either never get queued or sit in a loop that no longer processes them, so the wait never finishes. The test already waits for the form's end through run.Wait(10000), so for the closing key that is the real synchronisation.

I could special-case Enter inside Press, but whether a key closes the form depends on focus, not on the key. An explicit optional wait parameter keeps every existing call unchanged, since it defaults to true. Only the final '\n' call passes wait: false, and the helper returns right after pushing the key. I'll document this on the summary. The test should still check that run completes and that form.Result is InputNumberForm.OK.